The alarm test builds its XRP coin and its 100–200 alarm range by hand with a string of field assignments. Other test classes need the same setup too. Make that setup short and shared across tests so it stays consistent and the test reads clearly.

The alarm test creates a StruAddCoinInfo, sets only symbol to "XRP", and calls AddCoin. It then fills a StruModifyCoinInfo with specLowPrice 100, specHighPrice 200 and runAlarm true before calling ModifyCoin(0, range). Another test class already has private AddInfo and Range helpers that do the same thing. Being private, they can't be reached from here, so the logic is copied. I'll move both helpers into the shared test utility class next to WaitFor and make them public static, so every test class uses one version. The old private copies go, and their callers now resolve to the shared ones, which probably need a using static or the same enclosing scope; I still need to check that.

One edge case: the old inline code never set marketNumber, so it kept the struct's default. AddInfo requires a MarketNumber, and I pass MarketNumber.KRW. That is probably what the default meant, but I need to confirm KRW casts to the value AddCoin treated as the default. If it doesn't, the test quietly changes market. The test should still wait for CanGetTradePrice and collect alarms just as before.